On the pass-play take-photo screen, the built scene has no confirm button at all, so the relayer's confirmPicButton is never wired. Meanwhile the real game offers a confirm control only once a photo has been taken. The scene should include the confirm button, hide it while the camera feed is showing, and reveal it once a photo is captured. Clicking confirmPicButton before any photo exists should then find nothing. This keeps pass-play consistent with the drawing challenge's photo screen and the writing screen, which get the same treatment.

Today BuildPassPlayTakePhoto builds only a capture area with its captureButton, and the relayer. Each device-specific input set on the relayer (tabletInputs and mobileInputs) gets just that capture button. So confirmPicButton is unset, and the view's feedSequence and confirmationSequence are probably left empty. Nothing in the scene can ever offer confirmation, and nothing hides it before a photo exists.

I'll create a confirmPicButton as a GuiSimpleButtonView directly under the view and hand it to the relayer alongside captureButton in both input sets. The view already drives two sequences: feedSequence when the camera runs and confirmationSequence once a picture is taken. I can use the shared EnableSequence helper to make them hide and show that button. Each sequence is wrapped in TabMo with a SequenceTabMo, as the text-entry screen's slide-in and slide-out sequences are. The TAKE_PHOTO screen uses a ConfirmationOwnerView inside the capture area and area-level drawing sequences. Pass-play has no such owner here, so I parent the button to the view and toggle the button itself rather than copy that layout. I'm probably relying on feedSequence running when the screen opens, so the button starts hidden. That needs a check: if the sequence doesn't run at entry, the button would show before any photo.

A test should enter pass play, move to the next player, and click confirmPicButton straight away. It should see "no confirmPicButton" under SCREEN PASS_PLAY_TAKE_PHOTO. It should run that alongside the TAKE_PHOTO and empty TEXT_ENTRY checks, and assert that no Exception shows up in the program's errors.